The data layer no longer builds against the shared clause types. The clause enumerations in CommonTypes.Clauses now use one spelling for each concept: the identifier entity is ID and exact matching is Equals. The book-year table code still uses the older names Id and the misspelt Exacthly. Every book-year query needs to use the current names so the project compiles again. The lookups and updates for invoice, order and cash-receipt sequence numbers must keep their current behaviour: they match one book year by its identifier, or all book years, and skip soft-deleted rows.

This class holds the running sequence numbers per book year. There are three kinds of number: factuur, order and contantbon. Each kind has the same three methods. The setter that takes a boekjaar builds a Query that matches ClauseEntity.Id against the year and ClauseEntity.Deleted against 0, then assigns the number to every Boekjaar it selects. The setter without a year only filters on Deleted, so it touches every non-deleted book year. The getter runs the two-clause query with a limit of 1. GetOrderVolgNr and GetContantbonVolgNr fall back to 1 when nothing matches. GetFactuurVolgNr returns FactuurNummer when there is a row, and its fallback should be left exactly as it is.

The problem is naming, not logic. The clause enums have been unified across the data layer. The same equality match has been written as Exact, EqualTo and Exacthly in different tables, and the identifier entity as Id or ID. The other tables are moving to ClauseMatchType.Equals and ClauseEntity.ID, with ParentID and plain Deleted replacing variants like ParentId and MutatieDeleted. This file still refers to Exacthly and Id, so it stops compiling once the old members are gone.

I could keep the old names alive as enum aliases, for example Exacthly defined as Equals. That would make this file build without touching it. But it would keep three spellings of the same idea and undo the point of the cleanup. Other tables are already switching to Equals, so the consistent fix is to rename the references here. I would rather not leave this class as the one place that still depends on a legacy alias. I also want to check that ClauseMatchType.Equals resolves to the enum member as intended and not to the inherited static Equals method.

Behaviour has to stay identical, and that depends on code outside this class. Whatever turns a Clause into SQL for the SQL and SQLite back ends must treat Equals as the same strict equality that Exacthly produced. It must not treat it as something looser, like the ListMatchOrNull handling used elsewhere. Otherwise the Deleted = 0 filter could let soft-deleted book years through, and a setter could overwrite numbers on rows that should be ignored. The ID entity also has to map to the book-year identifier column, the same way Id did. I'll check both switch statements in the query translators before relying on the rename.

No other logic in this class changes. I'm not touching the limit of 1, the fallback values or the update loops. The wider rename is already happening in the other table classes. Any remaining references to Exacthly, Exact, EqualTo or Id across the solution probably need the same treatment, and the build will point me to them.

A test should pin down the observable contract on both back ends. For a given boekjaar, each getter returns the number stored on that year's row. GetOrderVolgNr and GetContantbonVolgNr return 1 when the year does not exist or its only row is soft-deleted. The year-specific setters change only the matching non-deleted row and leave other years alone. The setters without a year update every non-deleted book year and skip deleted ones. If those cases give the same results as before, the rename has not changed the meaning of any query.